Date value elements (Now, Month, Today) in CAML queries read their day offset only from an Offset attribute. A query that gives the offset as OffsetDays silently gets offset 0 and matches the wrong dates. Both spellings should be honoured so such queries filter correctly.

Right now, when a sub-value element is Now, Month or Today, I start the offset at 0 and try to parse it only from the Offset attribute. Queries that spell it OffsetDays fall through with offset 0. Nothing errors, and an offset of 0 goes into the Value call alongside the SpecialDateValue. The fix is to look for OffsetDays first and fall back to Offset. Then I feed whichever attribute exists into the same int.TryParse. I use a null-coalescing lookup rather than parsing both attributes one after another. That keeps one source of truth, and OffsetDays wins if a query carries both. A missing attribute or a non-numeric value still leaves 0, as before.

The other CAML parser that reads ValueChild needs the same two-name lookup so the two paths agree. Its comment that only Today uses the offset still applies there. Tests should cover four cases for Today with a non-zero offset: OffsetDays alone, Offset alone, both attributes (OffsetDays wins), and a non-numeric value yielding 0.